Replay slow motion plays back wrong. When a new slow-motion segment is recorded while an earlier one's scheduled return to normal speed is still pending, the stale return keys are kept and can cut the new segment short. Past the final keyframe, the lookup also returns a value in the wrong form, so playback speed jumps at the end of a timeline. Both recording and playback should give consistent speeds.

In Record, the pending pair DelayedKeyFrame0 and DelayedKeyFrame1 (probably the keys that bring slowmo back to normal after a segment) are removed from Timeline only when DelayedKeyFrame0.Time < time. That is backwards. A delayed key that already lies before the new time has played out and should stay. One that lies after the new time is still pending and would override the new segment, so that is the one to drop. I flip the comparison to DelayedKeyFrame0.Time > time. The equal-time case still keeps the old keys. That seems acceptable, but a test should cover it alongside the strictly earlier and strictly later cases.

In the lookup, the interpolated branch returns 1f / the eased blend of the neighbouring Slowmo values. The fallback, set before the loop, is the first node's raw Slowmo, with no reciprocal. So a time that finds no bracketing pair gets a value in a different unit, and it comes from the wrong end of the timeline. I make the fallback 1f / Timeline.Last.Value.Slowmo and update the comment to match. What happens for times before the first key depends on the loop condition, which I still need to check. A test should check that a time after the last key returns the reciprocal of the last key's Slowmo, with no jump from the interpolated values just before it.